The code that builds the shared-memory record for a scanned waybill converts volume readings with explicit casts that add nothing. They clutter the arithmetic and hide the real intent. The values written for length, width, height and volume must stay exactly the same.

When a scan finishes, the handler fills a SharedMemory.SharedMemoryA with ewbNo, the rounded weight, isHaveVol and a timestamp. It also sets Long, Width and Height: each of e.VolumeInfo.length, width and height is cast to double, divided by 10.0 and rounded to two places. Vol is e.VolumeInfo.volume cast to double, divided by 1000000.0 and rounded the same way. Because the divisor is already a double literal, C# promotes an integer or float operand to double before dividing, so the cast changes nothing. I drop the casts and keep the divisors and Math.Round calls as they are. This is part of a wider sweep of redundant casts, alongside the enum switch, the AuthInfo return and the offline-mode and Thread.Sleep checks elsewhere.

The one case that matters is the field type. If VolumeInfo used decimal, the cast would be doing real work, and removing it would stop the code compiling rather than change results. I still need to check that definition. I leave the divisors unchanged, because switching to integer literals would bring back integer division. A test should feed known raw values, for example a length of 1234 and a volume of 2500000, and confirm that Long, Width, Height and Vol match the current output exactly, including the two-decimal rounding.